When the device returns no targets, the Targets form shows "No target available." and then disposes itself while it is still being displayed. The same happens in the setpoint-loading error path. Tearing down a form that is mid-show is fragile: the caller can be left holding a dead object and can fail afterwards. In both cases the form should simply close. Separately, the setpoint collection type is being reworked across the project, and the collections this form builds for targets have to follow that rework.

In the no-records branch, when `cCollectionBase.Count == 0`, the form shows the information message and then calls `Dispose()`. That branch probably runs while the form is being opened or shown, so disposing there pulls the handle out from under the code that is displaying the dialog. The other form that handles the load-setpoints error has the same pattern. `Close()` is the correct request: it lets the window finish its normal shutdown, and disposal then follows through the usual path. I am changing both places to `Close()` and updating the comment here to say "closed" to match.

The other change is mechanical. `m_Targets` and the per-record collections in the download and upload code are built with `new Setpoint.CCollectionBase(...)`. Because the collection types are changing elsewhere, the concrete type to construct is now `Setpoint.CCollection<object>`, probably because the base type can no longer be created directly. I am keeping `CCollectionBase` as the declared type of the locals, so calls such as `m_Targets.Add("DATA", ...)` and `Add("O", targetData[0])` stay as they are, assuming the base still exposes `Add` and `Count`. I still need to check that. The capacity of 32 for `m_Targets` stays, since it matches the 32 record slots that `OnDownloading` reads.

A test should check that an empty target list shows the message once and then closes the form with no exception for the caller. It should also check that a normal download still fills the "DATA" entries and the "O"/"I" entries exactly as before.